This file carries small clutter that makes it harder to read. The control-wiring loop copies each control into a redundant local before registering it. The date formatting wraps a plain variable in needless parentheses. A comment about live entries sits in the post-contest branch, where it describes the wrong case. Tidy these up with no change in behaviour, matching the cleanup going on in the neighbouring files.

In the loop that wires txtEntry boxes and lblDialogue to the FENVIDEX TCP mirroring, each matching control c goes into a fresh local c1. That local is then added to TelnetActiveControls and has N3FJPTCPControlChange attached to TextChanged. The copy adds nothing, because c is not reassigned after that point. Using c directly registers the same control with the same handler. In the record-building code, `(dt).ToString(@"yyyy/MM/dd")` has pointless parentheses in both branches. The comment "Live entries use the current UTC date together with the UTC clock label text" sits in the else branch. That branch handles PostContestMode and parses txtEntryDate.Text, so the comment belongs in the !PostContestMode branch, which uses lblTimeUTC.Text.

I'm keeping the change purely cosmetic. The format string, the branch conditions, the Convert.ToDateTime call and the time fields all stay as they are. Rewording the long filter condition or its Substring(0, 8) check would go beyond this cleanup, so I leave it. No new test is needed. The existing behaviour to keep is that live and post-contest entries produce the same yyyy/MM/dd date and time strings as before, and that the mirrored controls still fire the TCP handler when their text changes.